The print engine has to produce PDFs under Linux, but PDF rendering fails there. PdfSharp finds no fonts on its own, and the code is written against older PdfSharp font-style types that the newer library no longer accepts in this form. Footer measurement and PDF output should work on Linux, with Arial-compatible metrics, so that page breaks stay the same.

When the footer text is split across pages, this document type measures it with an XTextFormatter. It builds an 8-point Arial XFont using XFontStyle.Regular, Unicode encoding and default embedding, and reads back how many characters and lines fit in the available rect. Only that fitted prefix goes on the current page. In the PdfSharp build we are moving to, the XFont constructor takes XFontStyleEx, so this call has to use XFontStyleEx.Regular. The family, size and options stay as they are, which keeps the measurement identical. The sibling document's formatter5 call needs the same edit.

Font lookup on Linux is handled separately, by a resolver that maps Arial to Liberation Sans. That resolver has to be registered before the first XFont is created, and I still need to check that this measurement path reaches it first. A test should check that a long footer still splits at the same character count as before, and that a footer where nothing fits leaves an empty prefix on the page.